In the navigation code, unwrapping a ViewWrapper before handing the inner view to the presenter uses a type check followed by a separate cast. The back-navigation handler also names its argument with the vague `obj`. Tidy both for readability without changing behaviour.

Right now the view-showing path and the dialog path both test `view is ViewWrapper` and then cast again with `((ViewWrapper)view).View`. That checks the type twice and reads clumsily. A pattern-matching `is ViewWrapper wrapper` binds the typed variable in one step, so the presenter still receives the inner view for a wrapper and the original object otherwise. A safe cast with `as` plus a null check would also work. The pattern form is shorter, though, and keeps the existing `if` shape. The scope of `wrapper` is the enclosing block, so I need to check that no other local named `wrapper` already exists in either method.

`OnBackNavigationRequested(BackNavigationArgs obj)` reads poorly, and renaming the parameter to `args` is purely local. Callers pass it positionally or through a delegate subscription, so probably nothing else needs to change. No tests should need updating, since behaviour is identical. Existing tests for showing wrapped views and dialogs should still pass unchanged.